The icon component file mixes the click-handling logic with a set of static lookup helpers that turn an item icon, equipment icon, skill icon or player tooltip into its tracked inventory and index. This makes the component hard to read and to extend as more reset and destroy features are added around it. I want those lookup helpers kept apart from the component's per-instance behaviour so each piece is easier to find and maintain. Nothing visible should change: clicking or reset-keying any icon type must resolve to exactly the same inventory and index as before.

Right now `IconBehaviour` carries both its instance logic (the pointer-down handling that ends at the early returns) and four `internal static` helpers. `FromItemIcon` reads the `ItemIcon` and the parent `ItemInventoryDisplay`, takes the `TrackedInventory` from the display's inventory and casts `itemIndex` to `Index`. `FromEquipmentIcon` needs a `targetInventory` and a non-null `equipmentDef` before casting `equipmentIndex`. `FromSkillIcon` gets the tracker from the `playerCharacterMasterController` and stores `targetSkillSlot` in the item-index slot. `FromPlayerTooltip` prefers `strip.master.TryGetTrackedInventory(false, …)` and otherwise falls back to `tracked_inventory`. All of them clear their out parameters and return false on failure.

Moving them into a separate static class would mean requalifying every call site, and those calls are probably unqualified inside `IconBehaviour` itself. So I make the class `partial` and put the helpers in another part of the same class. The names, the `internal static` access and the call sites stay as they are. The helpers have to be carried over word for word, including the null checks and the cast into the shared `Index` type. The skill helper's reuse of the item-index slot is the easiest detail to lose. The new part also needs its own usings for `RoR2.UI` types such as `ItemIcon`, `EquipmentIcon`, `SkillIcon` and `ItemInventoryDisplay`. Once the helpers leave this file, I still need to check which usings it actually relies on.

The same reorganisation touches other code. The reset-key and drop-block hooks move into `GeneralHooks`, and the reset, destroy and minion command and RPC registrations move into the `TrackedInventory` part that owns `ResetIndex` and `DestroyIndex`. `minions` also becomes `internal`. Beyond a clean build, a check should pin down that each icon type, and a player tooltip with or without a strip, still yields the same tracked inventory and index. It should also confirm that a missing inventory or a null equipment def still returns false.